The DBViewer tests give each test, and the shared recording fixture, a temporary folder of its own and delete it after the run. Under Mono, a later file dialog in any test can start in a folder that no longer exists, and Mono then pops up an error box that blocks the run. The test files should live directly in the temp folder instead, named after the test, so that no folder vanishes. Two assertions are also too strict about annotation and print texts that carry trailing units or extra text after the channel name. They should accept those texts.

Today the Recording fixture builds sDir as a fresh "dbv_<guid>" folder under the temp path, writes bench.rec into it, and points sFileDlg(30) and sFileDlg(31) there for modWait.DoConvertRecToDB. Its Dispose deletes the whole folder. Each test instance repeats the pattern: it makes another "dbv_<guid>" folder and copies bench.recdb into it as sFile, and cleanup calls Directory.Delete on it. The export test and the section test write their output files into the same folder, so those go away with it.

The trouble is that a file dialog remembers where it was last used. Once a test has used a dialog inside one of these folders and the folder is deleted, a later dialog in any test can open in a path that no longer exists. Mono reports that with a modal message box, and the headless run stalls. I could have the tests reset the dialog's start folder before each dialog, but that depends on how the file menu and FileMenuTests handle the initial directory, and I would still need to check that for every dialog path. It is simpler never to delete a directory. Every file goes directly into Path.GetTempPath(), which always exists, and is named from a unique stem.

For the fixture, I keep only a name, sName, and write sName & ".rec" in the temp folder. The converter then produces sName & ".recdb", and Dispose deletes those two files. Each test instance sets sFile to "dbv_<guid>.recdb" in the temp folder. Anything a test writes gets a name derived from sFile through Path.ChangeExtension: ".csv", ".rec", ".export.recdb" and ".section.recdb". Cleanup globs Directory.GetFiles(tempPath, stem & "*") and deletes every match, which also removes journal or side files SQLite may leave next to the database.

There are a few edge cases. ChangeExtension with ".export.recdb" yields stem.export.recdb, so the exported database does not overwrite sFile, and the section file stays separate from the open file as the test requires. The exported .rec has to differ from the fixture's .rec, and it does because the stems differ by GUID. The glob pattern uses the stem with no extension, so it cannot match another test's files. SQLiteConnection.ClearAllPools still runs before the deletes so that no pooled handle keeps a file locked.

Two assertions are also brittle. The annotation text after the last "/" can carry padding and a unit, so I trim it and parse only the first space-separated token before the range check against 1099 to 1101. In the print test, the channel label may have text appended, so I assert that some text starts with "1 Engine speed" rather than requiring an exact element.

The tests themselves are the check. They should pass under Mono without any dialog box appearing, and the temp folder should be left with no "dbv_" files after the run. The export and section tests should still find their files at the derived paths with the same contents checked as before.